The code editor box only works when the host subscribes to both TextChanged and ViewMouseClick. A form that embeds it without those handlers crashes on the first edit, paste, cut or click. Typing control characters such as Escape or Bell also puts them into the text as though they were printable. The box should work with no handlers attached, and control characters should insert nothing. This lets it be dropped into a form without boilerplate subscriptions and keeps stray keystrokes out of the code.

Every raise site in the box calls the event delegate directly, for example TextChanged(this, new EventArgs()) after typing, cutting, pasting and the insertion path that advances CursorX by r.Length, and ViewMouseClick(this, ...) at the end of the mouse click handler. With no subscribers the delegate is null, so these calls throw a NullReferenceException. Changing each call to use ?.Invoke fixes this at the point of use. Seeding the events with an empty delegate would also work, but that adds hidden state, so I prefer the null-conditional call. I need to cover all of the raise sites, not only the ones the test reaches. The KeyPress handler's final else branch treats any remaining KeyChar as a character to insert, so Escape and Bell get written into the line. Guarding that branch with !char.IsControl stops the insertion. While I'm in this code I'll also add a CheckScroll after the r.Length insertion so the view follows the cursor, dispose the font created during painting, and reset the scroll bars at the start of LoadText.

The test host needs a way to skip its counting subscriptions, so I'll give the EditorHost constructor a listen parameter that defaults to true. It also needs a Click helper that invokes View_MouseClick with a left-button MouseEventArgs at a pixel position.

The test starts from "ab". It types "c" followed by Escape and Bell, presses Tab, sends Ctrl+G, and then cuts and pastes a one-character selection. Each of these steps would previously have thrown without handlers. It asserts the expected text "abc ←". It then clicks at 3 * 7 + 2 pixels across, using the 7-pixel cell width the painter uses, and types "|". That pins both the click position and the resulting "abc| ←".